Two problems on the members tab. A birth date typed the way the user's own culture writes dates gets stored as the wrong date, or is misread. Also, after every member has been deleted, members added afterwards do not show properly in the members grid, and clicking a row there does not select that member. Both should work as a user expects.

In txtBirth_Validated the Birth column gets the raw text whenever IsDate accepts it. IsDate reads the text in the user's culture, but the dataset converts the string with its own cs-CZ locale. A date like 06/05/1980 therefore ends up as a different date, or fails to convert. If I pass CDate(txtBirth.Text), the same culture that validated the text also produces the value. The column then receives a Date and does no conversion of its own. Text that IsDate rejects still leaves Birth alone. A test should type New Date(1980, 5, 6).ToShortDateString and assert that Two.Birth equals that date.

For the empty list, the add handler calls Rows.Add while dgMembers is still bound. The first row of an empty table becomes current underneath the grid, and the grid probably gets stuck. The Find grids get the same treatment, so I unbind around the add by setting DataSource to Nothing and rebind before moving Position. The test should delete down to empty, add two members, and check that both show and that a click selects the clicked one.